The error-code enum members that wire values 3 and 25 decode to have been renamed to numbered names. This message reader still refers to the old names, DB_ERROR and NOT_FRIEND, so it no longer builds. It should use the new names, and both wire numbers must keep decoding to the same codes.

The reader switches on the wire number and assigns an ErrorCode member for each case. Case 3 sets DB_ERROR and case 25 sets NOT_FRIEND. Now that those members carry numbered names, these two assignments point at identifiers that no longer exist. Neighbouring cases such as XML_ERROR, CONFIG_ERROR, UPDATE_PRIVACY_ERROR and NOT_NORMAL_STATE keep their names, so I leave them alone. I could keep the old names alive as aliases in the enum. That would leave two spellings for one code, so I would rather point these two cases at the new names and change nothing else. The case labels and the underlying numbers stay as they are.

The writer side of this message still needs a look, to confirm it sends 3 and 25 for the renamed members. A test should round-trip wire values 3 and 25 and check that each comes back unchanged.